The native form number picker still builds its answer on the old core model. It returns a loose text answer, "3", keyed by field id, while other form controls are moving to the surveys model, where the field itself carries its typed answer. The picker should hold a plus/minus field and hand back that field with a numeric answer set, so the submission gets a consistent, typed result.

Today FormNumberPicker keeps a generic core-model Field and, in GetAnswer, wraps the counter's text in an EnteredAnswer with the field id. The value goes out as a string, not a number, and each consumer has to interpret it. The select controls are moving to Field<Answer> from SyveTor.Surveys, calling SetAnswer and returning the field as an IField. The picker should follow that pattern so the form code can treat every proxy the same way. I'll type the member and constructor as PlusMinusField and change both GetAnswer and GetField to return IField.

For the answer itself, I'll parse _valueView.Text with Convert.ToInt32 and pass the int to _field.SetAnswer. The edge case is text that isn't numeric. The counter should only ever show digits, but an empty or odd value would throw, so it's worth confirming how Init seeds the counter. Whoever builds this proxy now has to pass a PlusMinusField, and that call site probably needs a look. A test should pin down that GetAnswer returns the same field instance, with the integer shown in the counter.